The calculation tests have no check for the two-stage flowsheet with an inter-stage pump. I want a test confirming that the second stage takes the first stage's reject as its feed, that flows balance, and that the overall recovery matches the requested design. That way regressions in two-stage calculation are caught.

The existing tests set up designs through the Designs helpers and read streams back via StreamsHelper, but nothing pins down two-stage behaviour. I set the flowsheet flags directly: isSingleStage false, isTwoStage and isInterPump true. Then I use brackish feed, call Flows with 40, 50 and 50, and put AG-400 elements in both arrays, four vessels of six and then two of six. Finally I run Calculation.CalculateTwoStage through Designs.Calculate. I am assuming these helpers accept a stage index and a calculation delegate. That still needs a check against the helper code.

The test should hold three things. First, mass balance: product (stream 33) plus concentrate (stream 34) equals feed (stream 0) within a tight relative tolerance, because float rounding rules out exact equality. Second, overall recovery lands between 0.74 and 0.76, which is what two 50% stages in series give. Third, TDS rises strictly from feed to the first-stage reject (stream 15) and on to the final concentrate. That ordering shows stage two really concentrates stage one's reject and not the raw feed.